The lottery-reward loading in UIAdevanture uses opaque local names (vxmlXml, xNode, nextList) that say nothing about what they hold. Rename them so the raw XML text, the parsed root and the list of lottery entries read clearly, with behaviour unchanged.

The loader loads the "lotteryluck" resource as a string, parses it with XMLParser, and walks the "lotteryroot>0>lottery" node list to fill an AwardData. The locals are called vxmlXml, xNode and nextList. It is unclear what the "v" prefix was meant to signal. "nextList" suggests some sequence or paging, but it is simply the lottery entries. I rename them to xml, root and lotteries. These are local-only names, so nothing outside the method is affected. The resource name, the path string and the loop bounds stay exactly as they are. This matches the similar local-name cleanups being made in UI_NewGift, UI_TimeGift, BookEventManager and EndGanemAnim.

I leave node, idx and the AwardData usage alone to keep the change narrow. No test is needed beyond confirming that the scene still compiles and that the same awards are parsed from lotteryluck.